Exporting the electronic sign-bill records can fail or print blanks where text fields are empty in the database: Phone, AuditName, Reason and Remark come back as null, and the export calls ToString on each column. Those columns should always arrive as empty strings instead of null.

At present SignbillRecordLogic builds its From clause from SelectColumns. That selects each column as it is, apart from string identity columns, which get cast to CHAR. So a NULL in Phone, AuditName, Reason or Remark reaches the SignbillRecord object as a null string. The report export walks the columns and calls ToString on each, so a null there probably throws. I could add null checks at every export call, but that repeats the fix in each report. It is cleaner to make the query return '' for these text columns. The base logic will gain a SelectColumnsNotNull(params names) that wraps the named columns in IFNULL(col, '') and keeps the identity CAST for the rest. SelectColumns will delegate to it with no names, so other callers see no change.

The abnormal-record query gets the same treatment, both for OperateName and for the joined FreeName. That lets its PDF export drop the null-conditional calls. The LEFT JOIN on r_chargerecord can still give a null FreeId, and that is out of scope here. A test should check that a sign-bill row with NULL in Phone, AuditName, Reason and Remark loads with empty strings, and that the column list keeps its names and order.